The admin review pages no longer build against the current core and security libraries. The `Modules` enum now uses names like `CustomerReviewManagement`, `ProductManagement` and `RoleManagement` in place of the old short ones such as `Reviews`. The permission level enum the pages compare against has also moved, so checks written against `Permissions.Read` no longer resolve. The review editor, listing and third page need to point at the renamed module and the relocated permission type so they compile again. They must keep the same gating: the listing shows its checkbox column only for users above Read.

Today the three review page classes each report their `ModuleID` as `(int)DBO.Static.Modules.Reviews`. The listing page's `OnLoad` enables `Listing.ShowCheckBoxColumn` when `(int)PagePermissions > (int)Permissions.Read`. This relies on the numeric order of permission levels, and the comment next to it says so. The sibling pages for sites, roles, products, profiles and counties are being moved to the new module names in the same pass, such as `SiteManagement`, `RoleManagement`, `ProductManagement`, `AdministratorProfile` and `CountyManagement`. For reviews, the matching name is `CustomerReviewManagement`.

The cause is a rename in shared enums rather than a behaviour change. I update all three `ModuleID` getters to `CustomerReviewManagement`. I switch the Read comparison to `PermissionTypes.Read` and bring in `norteNia.Core.Security`, which the role and county pages also import for the same purpose. I keep the integer casts and the strict greater-than comparison exactly as they are. Only the enum name changes, so the rule stays "anything above Read shows checkboxes". I could instead reference `PermissionTypes` fully qualified, the way the county page used to with the BLL path. A using directive matches the role page, though, and keeps the line short.

While I'm touching the usings, I drop the imports the file doesn't use: the customer filter, locales, configuration tabs, search, validation, viewer configuration, customer config entities, entity URL config and factories. Some of those namespaces may have been moved or removed along with the enum changes. Trimming them avoids dangling references, but I should confirm each one really has no remaining use in the file before deleting it.

One thing to check is that the value of `CustomerReviewManagement` lines up with whatever module ID the permission records store for reviews. If the renumbering differs, users could gain or lose access to these pages. A test should pin that each review page returns the `CustomerReviewManagement` value. It should also cover the listing: the checkbox column hidden at Read, shown at the next level up, and hidden at any level below Read.